Three editing problems need fixing. Adding a species after removing one can reuse an id that another species still has, so two species end up with the same id. Building the region that fills the rest of the board from the existing region comes out wrong when that region covers a board corner: the covered corner is kept as a vertex of the new polygon. After the project's collections are resynced, for example after undo, the region selection can point at objects that are no longer in the list. Ids must stay unique, the fill must skip covered corners, and the selection must stay valid.

Today AddSpecies names the new species "species-" followed by Species.Count + 1. That is only unique if ids were handed out densely and nothing was ever removed. With three species, if "species-2" is removed, the count drops to two and the next add produces "species-3", which already exists. Selection is restored by Id in the resync, and other code probably looks species up by Id too, so a duplicate is a real problem. I will still start from Count + 1 so new ids keep their familiar shape. From there I step the number up while any id in Project.SpeciesLibrary matches case-insensitively. I considered taking the maximum numeric suffix instead, but ids can be user-edited and not follow the pattern. A simple probe loop avoids parsing and always ends, because the library is finite.

The fill step takes Project.TargetDesign[0] and builds a polygon from two sets of points. The first set is the board corners that lie outside the existing region and are not near any of its vertices. The second is the region's vertices that sit on a board edge. The bug is in that second set. When the existing region covers a board corner, its vertex at that corner lies on a board edge, so it gets included. Yet that point is interior to the covered area from the fill's point of view. The same happens with any vertex whose incoming and outgoing edges both run along the boundary. The vertices where the region leaves the boundary are the ones that belong to the new polygon.

So I keep the on-edge test as a local function, and add a second test for whether a segment runs along a board edge. That test checks both endpoints and the midpoint. The midpoint check matters because an edge from the left side of the board straight across to the right side has both endpoints on the boundary without running along it. A vertex is dropped only when both neighbouring edges, taken with wrap-around indices, run along the boundary. I use the indexed Where overload over existing.Polygon.Points so the previous and next vertices are at hand. Everything else in that method, including the corner filter and the exact-comparison Distinct, stays as it is.

One edge case is a region whose neighbouring vertices lie on two different board sides. There the midpoint test may or may not pass depending on whether the segment cuts through a corner, which is the behaviour I want. Another is a degenerate polygon with repeated points. There a neighbour may equal the vertex itself. The midpoint is then the point itself, so the segment counts as along the edge. That seems acceptable.

For selection, SyncCollections already reselects SelectedSpecies and SelectedStockItem by Id, but regions are left alone. If Regions is rebuilt, which probably happens on undo and reload, SelectedRegions keeps stale instances. I capture the selected Ids and the primary _selectedRegion Id before rebuilding, then map them back through Regions, dropping any that vanished. The primary goes back to its Id, or to the last remaining selection. I call OnSelectionChanged so bindings update. This runs before ValidateTarget and the visual refresh, so those see the corrected selection.

Tests should pin down several things. Adding after removing a middle species must yield an id no other species has. Filling beside a region that occupies a board corner must not produce a vertex at that covered corner, and a region spanning the board between opposite sides must keep its endpoints. After undo, the selected regions must be the instances in Regions, and deleted ones must be gone.